The touch-shooting and bullet-spawning code in Player is noisier than it needs to be: a throwaway local for each touch and redundant casts on the spawned bullets. Tidy these spots so the code reads cleanly, without changing how shooting behaves.

In the touch loop I declare a Touch, assign it from Input.GetTouch(i) on a separate line, and use it only once, to pass its position to Shoot with "normal". Passing Input.GetTouch(i).position straight into Shoot says the same thing in one line. In the spawn branch, both Instantiate calls for bulletBig and bullet end with "as GameObject". Since b is then used for GetComponent<Bullet>(), bulletBig and bullet are probably declared as GameObject fields, so the generic Instantiate already returns a GameObject and the cast adds nothing. I should still confirm those field types before dropping it.

I leave the spawn position expressions and their comment exactly as they are, so the pure cleanup stays separate from any behaviour change. No other files need edits. A test, or a quick play-mode check, should confirm that each touch still fires one normal shot and that both bullet types still spawn and get their direction set.